The chart additional-graphics label model no longer builds against the current shared object-model libraries. Its variable-context fallback names a context type the libraries probably no longer offer, and several of its namespace imports are unused or may no longer resolve. The model should compile again, and a label's variable should still get a usable context ID.

When a label's variable is neither a common nor a report variable, the model falls back to building `_variableContextObjectID` with `ContextObjectType.SpreadsheetVariable`. The libraries' enum names have probably moved on, because neighbouring dialogs are being brought into line as well: `OlapBlockListType.LOCAL` becomes `Local`, and `ContextObjectType.Global` becomes `Variable`. So this reference most likely fails to compile. I am mapping the fallback to `ContextObjectType.ReportVariable`. The comment above it still says the fallback "can only be a spreadsheet one", so before settling this I need to check which member now stands for that scope, and correct either the comment or the value.

The file also imports a number of namespaces that nothing here uses, including TextAssistant, VariableAssistant, ToolBoxModel, FormulaParser, `Torvodex.Olap.GraphicsModel` and `EvroLix.Data.Resources`. Some of them probably no longer resolve either. I will drop those and keep only the imports the model really uses. A test should pin down which context type the fallback produces for a variable that matches neither the common nor the report lookup. It should also check that the label editor can still find and select that variable afterwards.